The main smart box window decides how to behave by comparing the player's most recently used input method against the bare numbers 3 and 2. A reader has to already know that 3 means joypad and 2 means touch, and one comment even says "input method 2". Two local variables are also misleadingly named: the shop sell price is held in `descreaseVal`, and the crafting window is held in `smartBoxWIndow`. Please make this code say what it means, without changing how the smart box behaves on console, mobile or desktop.

In `cWindow_SmartBoxModular_Main`, four places read `mLinkedPlayer.mInputManager_Mem.mMostRecentlyUsedInputMethod` and compare it to a literal. Two of them are inside the large condition that forces the backdrop on console while dragging from the inventory or holding a hotbar shoulder button, and one is the joypad branch of the hover update. These use `3`. The mobile touch path uses `2`, and its comment repeats the number instead of naming the input. Nothing in the file says what these numbers mean. A reader has to look in the input manager to find out, and a typo such as 2 for 3 would look just as plausible as the right value.

The input manager is the natural owner of these meanings. So I compare against its named values, `cInputManager.INPUTMETHOD_JOYPAD` and `cInputManager.INPUTMETHOD_TOUCH`, rather than adding local constants or an enum in this window. A local copy would just be another place for the numbers to drift apart. I am not touching any other file, so these names have to exist on `cInputManager` already. Before relying on them, I need to confirm that they are the values 3 and 2. Otherwise this cleanup would quietly change which devices get the touch or joypad behaviour. I also reword the mobile comment so it says "touch input" and not "input method 2".

While I'm here, I fix two locals whose names actively mislead. In the shop branch, the value returned by `cGameChanger.shop_GetSellPrice` is called `descreaseVal`. It is misspelled, and it suggests a reduction when it is really the sell price passed to `cLanguage.GUI_SHOP_SELLPRICE_SMARTBOX`. I rename it `sellPrice`. In the crafting branch, `smartBoxWIndow` holds `mCurrentHoverOnWindow as cWindow_Crafting`. It is a crafting window, not a smart box, so `craftingWindow` fits. Both are plain local renames within their blocks. The cast, the `ReferenceEquals` check against `mInvSlot_Result`, the `mShowRecipeNameInResultItemSmartBox` test and the `getName_ForJournal()` call all stay as they are.

The large backdrop condition needs care. Its parenthesisation mixes `&&` and `||` across several lines. The leading comment hints that the grouping lets later alternatives apply even when the first null checks fail. I only swap the literal for the named value inside each clause. I don't move any parentheses, because regrouping would change which situations show the backdrop. Whether that grouping is correct is a separate question that still needs its own look. The `cUtil.isConsole()` and `cUtil.isMobile()` guards stay exactly where they are.

No other code should need to change, since every rename is local and the constants already live on the input manager. It is still worth searching the project for other comparisons of `mMostRecentlyUsedInputMethod` against bare numbers. Those are probably candidates for the same treatment later, though I'm keeping this change to the one window.

This is meant to be behaviour-preserving, so a test should pin down that nothing observable moves. On console with the joypad as the last input, dragging from the inventory or holding L1/R1 on the hotbar should still bring up the backdrop. Holding the L2 bind trigger should still hide the tooltip. On mobile with touch as the last input, the hover target from touch should still be kept, and the box should hide once that button or its window goes inactive. Hovering a sellable item with the shop open should still show the same sell-price text. Hovering the crafting result slot of a recipe flagged to show its name should still show the journal name. A simple assertion that the two named constants equal 3 and 2 would also guard against later drift.